The access-user person's assigned credential list does not wire its toolbar commands. "Add access credential" does nothing, and assign and remove-assign are not tied to this view's own command codes. The buttons need to act here, as they do in the sibling assigned-list views.

Right now the AccessUserPersonAccessCredentialAssignedListViewPresenter constructor only calls the base constructor. It binds no commands and does not say which codes stand for assign and remove-assign. The base assigned-list presenter probably routes assign and remove-assign through overridable code properties, and the other assigned-list presenters are getting the same treatment. So this one needs to override AssignCommandCode and RemoveAssignCommandCode. I'll use the named constants CommandCodes.ASSIGN_OBJECT and CommandCodes.REMOVE_ASSIGN_OBJECT rather than raw numbers, which some siblings use. Named codes are easier to check.

I'll bind CommandCodes.ADD_ACCESS_CREDENTIAL in the constructor to OnCredentialAddCommand with a state that is always Enabled. Adding a credential to the person does not depend on any selected row, unlike the enable/disable bindings elsewhere that key on the focused row. This needs the Dratara.Application.Commands using. OnCredentialAddCommand should already exist on this presenter, but that is worth confirming. A test should check three things: the add command is enabled with an empty selection, it invokes the handler, and the assign and remove-assign codes resolve to the named constants.